The intake-desk test suite needs to cover case-file work after a lawsuit is registered: PRA cases, back-capture, editing, promotions, lookup, reassignment and accumulation. These tests share state and helpers with the existing intake tests, and they must not break the existing lookup-by-actor helper when a PRA case with no actors appears in the day's list.

The new tests number cases just as the existing ones do, so they have to run in the same "Rotación de salas" collection and reuse private helpers such as Json, Lista and the client. Making OficialiaTests partial lets a second file extend the class without exposing those helpers or duplicating them. A separate class in the same collection would need its own copies of everything.

The catch is Buscar. It fetches /Oficialia/ObtenerExpedientes for a date and casts each e["Actores"] to string. A PRA case registered for today probably comes back with no actors, likely null or some non-string value, so the cast or the Contains call can throw before Single finds the match. Convert.ToString turns null into an empty string, so that entry simply fails the Contains check. Single still requires exactly one match on actor + " Lopez". A test should confirm that Buscar still finds the ordinary case on a day that also has a PRA.